The three segment-row filter helpers for the additional RE, feature descriptions and violations checkboxes name their parameter s1, s2 and s3. The numbers carry no meaning and suggest the three rows differ, when each helper takes the same kind of segment row. Other parts of the project have similar throwaway or misleading names, such as item, https, node1 and actions. The wanted outcome is a readability-only cleanup. Each name should say what it holds, and filtering, aggregation, tree building and map drawing should behave exactly as before.

Each of the three filter helpers is an expression-bodied method that takes one SegmentRow with a very long generic argument list. It returns true when its checkbox is unchecked. When the checkbox is checked, it returns true only if the matching text field (additionalRE, FeatureDescriptions or violations) is neither null nor empty. The doc comment above them says the filters are independent and describes what a caller that combines them with AND keeps. The parameter names s1, s2 and s3 work against that description, because the numbering reads like three separate rows or an order between the filters.

The fix is to give all three the same parameter name, row, since each is "the row being tested". I am not introducing a type alias for the long SegmentRow signature, and I am not switching the emptiness checks to string.IsNullOrEmpty. Both would be reasonable, but they are separate changes, and this one should stay a pure rename that is obviously behaviour-preserving. The bodies keep the same comparisons in the same order, which matters for callers that rely on the null check staying in place.

The same pass covers the other files. In the group summary lambdas, ci becomes tci. In the manoeuvre-grid highlighting, actions and action become columnNames and columnName, because they are the column keys "manoeuvreDesc", "locInfo" and "dirInfo". In the part-toll-cost tree, node1 becomes partNode. In the ferry drawing loop, item becomes manoeuvre. In both outline drawers, the LinePartOptions local https becomes linePartOptions, which no longer looks like a URL scheme. In the aggregation code, the pointless local key is dropped and the dictionary is indexed directly with s.segmentAttr.additionalRE or violation. That keeps the ContainsKey-then-increment logic unchanged.

The edge cases are mostly about naming collisions. A new name must not shadow an existing field or local in its scope. For example, row must not clash with anything already named row inside the form, and linePartOptions must not clash with an existing member in those drawing methods. Both still need a check when compiling. Because these are private methods and locals, nothing outside the class sees the change, and no callers need updating.

A test should confirm that behaviour is unchanged. With a checkbox unchecked, every row passes. With it checked, rows whose field is null or "" are excluded and rows with text are kept. The three filters combined with AND still keep only rows that satisfy all checked boxes. For the aggregation, counts per additionalRE and per violation should match the previous output on the same route.